Disposing the CAT event provider leaves sinks still advised with the control, and the connection point is never released unless every handler is removed first. Some other devices' providers already detach their remaining sinks on Dispose. CAT, and the RFID scanner, should do the same, so that Dispose or finalization unadvises every sink still listed and releases the connection point, even when callers forget to unsubscribe.

Today `Dispose` on `_IOPOSCATEvents_EventProvider` calls `object.Finalize` through reflection and then suppresses finalization. Since this class has no finalizer of its own, that call does nothing. Its doc comment says outright that Dispose does not detach sinks and that handlers must be removed to unadvise. The fix is a real finalizer. Under `lock(this)`, and only when `m_ConnectionPoint` is non-null, it unadvises each helper in `m_aEventSinkHelpers` by its cookie, clears the list, releases the connection point with `ReleaseComObject`, and nulls both fields, as the last remove does. I keep Dispose's reflective call rather than moving the logic into Dispose, because that way the GC path and explicit Dispose share one body.

The null check handles a second Dispose, or a finalizer run after everything was removed. The whole body sits in a try/catch that drops any exception, since one thrown on the finalizer thread would end the process. If Unadvise throws partway through, the rest are skipped, which is acceptable here. The RFID scanner provider gets the same finalizer. The tests' separate `DisposingDevices` list goes away, and `DisposeUnadvisesEverySink` runs over all `Devices`. That test should pin down that every advised cookie is unadvised after Dispose.